On machines whose regional settings are not US/English, dates and times do not round-trip cleanly through the SQLite data layer. The formatting or parsing of stored values, operating hours and notification due dates follows the current culture, so values can be written in one form and read back wrongly or fail to parse. Separately, callers get a raw reader back and must remember to dispose it, and the command behind it is never disposed. Storage and parsing should behave the same regardless of culture, and reader lifetimes should be handled for callers.

Today the session's ExecuteReader returns a SqliteDataReader straight from CreateCommand(sql, values).ExecuteReader(). Callers like Read<T> and the DataSet-building helper wrap the reader in a using block, but the SqliteCommand itself is never disposed. Any caller that forgets the using block leaks the reader too. I'd rather not just trust callers. So I'm changing ExecuteReader to take an Action<SqliteDataReader>, own both the command and the reader in using blocks, and invoke the callback inside them. The callers then pass lambdas. The DataSet helper no longer names SqliteDataReader itself, so it can drop its Microsoft.Data.Sqlite import. One thing to keep in mind is that the reader is only valid inside the callback, so nothing may capture it and read it later.

The culture bug has a few sources. CreateCommand formats DateTime parameters with StoredDateTimeFormat but no provider. GetNullableDateTime parses with a bare DateTime.Parse. A format string with "/" or ":" separators picks up culture-specific separators, and parsing then depends on the thread culture. I'll pass CultureInfo.InvariantCulture in both places. The same applies to TimeSpan.Parse of OpenTime/CloseTime for operating hours, which I'll also pull into a small helper for readability. It also applies to the due-date string in RFC notifications.

A test should write and read back a DateTime through a session while the thread culture is something like de-DE or ar-SA, and assert equality. It should also check that operating hours parse correctly under such a culture. Another check: a reader used via the callback is closed once ExecuteReader returns.